The asset record class spells its SQL Server types as `Data.SqlClient.SqlConnection` and `Data.SqlClient.SqlCommand`. That partial name only works while `Data` resolves to `System.Data`. The project is gaining new business-object classes and namespaces, and any other reachable `Data` namespace could make these references resolve wrongly or fail to compile. The insert, auto-code and delete helpers should name the ADO.NET types unambiguously, so the class builds the same way whatever else the project adds, with no change in behaviour.

Today `DetermineAutoCode`, `ExecuteInsert`, `AddInsertParameters` and `ExecuteDelete` take or declare `Data.SqlClient.SqlConnection` and `Data.SqlClient.SqlCommand`. VB resolves a partially qualified name like that by first searching the containing namespaces and then the imports. It happens to land on `System.Data` now. As the project grows, with the sales-order, document-link and analysis-code objects arriving and some of them importing namespaces such as `Csla.Data`, the meaning of a bare `Data` depends on what else is in scope. That is fragile. It probably needs only one more `Data` namespace under the root or in the imports to break it or redirect it.

I could add `Imports System.Data.SqlClient` and use the short names, as the new classes do. But that changes the file's import list and could bring other short names into scope that clash with existing code in this large class. Writing `System.Data.SqlClient` in full at each of these few signatures and `Using` declarations is local and explicit, and it cannot be shadowed by a project namespace. The call sites pass `ctx.Connection` and use `cn.CreateSQLCommand`, and those should already produce these same `System.Data.SqlClient` types. Nothing about parameters, the stored procedure `velvatix_AR_InsertUpdate` or the delete SQL changes.

I should also search the rest of the file, and probably sibling classes, for other `Data.`-prefixed partial names, such as any `Data.CommandType` use, and qualify them the same way. The check here is mainly that the project compiles cleanly with the new namespaces present. A quick round trip that inserts an asset, including one whose code comes from a template through the auto-code path, and then deletes it confirms the behaviour is unchanged.